Calling RevokeToken while the sub-file is already open goes through Open and Close again. This can fail or leave the file closed under the caller. Revoking tokens should work whether or not the file is open, and an already-open file should stay open afterwards.

Right now RevokeToken always calls Open(sPassword). If that succeeds, it calls m_aSubFile.RevokeTokens(), refreshes the cache through _FillCache, and then calls Close(). If a caller already has m_aSubFile open, this breaks things. Open probably fails or reports something like InUse, so the revoke never runs. Or, if Open does succeed, the trailing Close() shuts a file the caller still expects to be open. I still need to look at how Open treats an already-open file.

My fix is to check first whether m_aSubFile is non-null and its State is SubFileState.Open. If so, I revoke and refill the cache directly, return Success, and skip both Open and Close. Otherwise I keep the current open–revoke–close path unchanged. Pairing the opens and closes cleanly would not help, because the whole point is not to touch the caller's session. In the already-open branch, sPassword is not checked. The sTokenUsageID parameter is unused in both paths. Tests should cover two cases. With the file already open, revoking should succeed and the file should still be open. With the file closed, revoking should succeed and the file should end up closed.